The restriction serializers in Torsavex.Licensing derive from a base class and call helpers whose names (efcrdmdc, uljjpjgv, uljjpjgw) say nothing about what they do. Readers of BetaRestrictionSerializer and DomainRestrictionSerializer can't tell what happens. The names should describe the behaviour, and parsing must stay exactly the same.

BetaRestrictionSerializer inherits from efcrdmdc. While reading, it moves through each attribute and first hands the reader to uljjpjgv. If that returns true, the attribute has already been taken as a shared restriction attribute and the loop moves on. Otherwise the loop looks for "buildType". For the "recentChanges" element it sets RecentChanges from uljjpjgw(reader), which probably returns the element's text. DomainRestrictionSerializer calls uljjpjgv the same way. The names are unclear, so every reader has to open the base class to work out the logic.

I'll rename the base class to RestrictionSerializer, uljjpjgv to ReadRestrictionAttribute and uljjpjgw to ReadElementText. These are renames only, with no new wrapper methods, so there is nothing to keep in sync. The base declarations and any other subclasses still need a look. Everything that names the old identifiers has to change at the same time or the build breaks. A round-trip test should confirm that buildType, domain and recentChanges read the same as before.